Calling Compute more than once on the same species/age-class report object gives inflated results, because totals from earlier runs carry over into later ones. Separately, the species ordering lookup can throw when a species shows up more than once in the join. Each Compute call should produce results from that call's input alone, and the ordering should build without error.

Right now _perAgeClass and _perSpcsAgeClass are fields that are only set up once. Compute resets _footer and ErrorLog, but it picks one of these two containers through OptionAlsoTrackSpecies and keeps adding into whatever records it already holds. The comment there even says repeated calls keep adding into the same records. So a second call doubles the numbers. The simplest fix is to build fresh Common.OneSort instances at the top of Compute, next to the footer and error log resets, and to update the comment. I could try clearing the existing containers instead, but I'm not sure OneSort has a clear method. Making new ones matches how _footer is already handled.

The species order dictionary comes from a left join through SelectMany/DefaultIfEmpty. If a species matches more than one order row, or the source list has it twice, ToDictionary throws on the duplicate key. I'll group by spcs and keep the first entry before building the dictionary. That means the first match wins, which I need to accept. Tests should check that calling Compute twice gives identical output, and that duplicate species no longer throw.